In the study protocol dialog, if I change only the country and click OK, my change is silently thrown away. Editing just the name or code saves fine. A country-only edit should count as a change and be saved like any other edit.

Right now the _changed flag is set only by the handler wired to NameTextBox.TextChanged and CodeTextBox.TextChanged. The summary comment on the flag even says that changing only the country leaves it False. Because OK saves only when _changed is True, a country pick on its own is lost. The simplest fix is to also hook cboCountry.SelectedIndexChanged to that same handler, so it sets _changed and calls EnableOKButton. I'd rather do that than add a separate handler or compare old and new values on OK, since it keeps change tracking in one place. I'll also update the summary comment to match.

One edge case is that SelectedIndexChanged probably fires while the form loads and fills or selects the combo. That would mark the dialog changed before the user does anything. The text boxes have the same risk when their text is set during load, so I need to check how the load code handles _changed. A test should confirm that a country-only edit saves, and that opening the dialog and clicking OK without any edit does not.